The internal holder of the library's own PDF name keys is called DeploymentToken. The name says nothing about what the class holds and reads like deployment or licensing machinery. Give it a name that says it holds PDF names the library uses for its own entries, and update every caller.

In this file, when flattening, the page's contents array is searched for a PdfCosStream whose rootSession entry equals generatorAvailable. That stream is reused; if none matches, a new PdfCosStream is created, tagged with the same key and value, and given a PdfBlockStream. The keys come from an internal class whose summary says it holds "PDF name keys used by the library for its own entries", but the class is named DeploymentToken. Anyone reading the lookup would assume some deployment-token check is happening. Renaming the class to PdfLibraryNames makes the code say what it does. The member names stay as they are; some, like userDataLength, are also unclear, but changing them is a larger job.

This is a pure rename, so the lookup logic and the PDF keys written out must not change. Every reference has to move with the class: the annotation flattening code (propStoreMap), the Core content-stream creation, the StructParents handling (variableToken, including two fully qualified Mivoza.Pdf.NetStandard references), font embedding, the OTF font builder, and the graphics code that reads userDataLength. A successful build is the main check. Existing flattening tests should still find and reuse the tagged stream on a second pass instead of adding a new one.